In the indicator-dot layout code of DisplayIndicators, the loop variable that tracks the last placed dot has an unclear name, toDatUsePos, which makes the stepping logic hard to follow. Rename it so its role is obvious to readers, with no change to how the dots are laid out.

The loop in DisplayIndicators clones _FirstDot _Count times. Each clone takes the localPosition of the dot placed before it and steps back by distance along that dot's right axis. It also takes that dot's localEulerAngles with rot subtracted from z. Then the loop variable moves on to the new clone. That variable is named toDatUsePos, which is unclear and hides the point that it always holds the previous dot, starting with _FirstDot itself. I'm renaming it to previousDot. The name then matches the existing comment that each copy steps from the previous copy.

This is a pure rename. The loop bounds, the position and rotation math, SetParent onto _Container, and the reassignment at the end of each pass all stay as they are. The other edits that go with this one are the same kind of tidy-up, such as renaming mui to missionUI and multTemp to cashMultiplier. No behaviour should shift. A check only needs to show that the dots still end up at the same positions and angles for a given _Count.